Several local variables and parameters have opaque or misleading names. Examples are a loop variable called outputWriteFString, a boolean parameter called sw, and numbered temporaries like tmpBytesPtr2. This makes the code hard to follow. Rename them to say what they hold, with no change in behavior.

In this file, the loop that writes the InfoStrings entries to the output file uses a variable named outputWriteFString. The name hints at a format string, but the variable is just one info line, so I'll call it infoString. SettingLoad takes a bool called sw. That name says nothing, and it is only checked to decide whether to call SetDafaultParam when the settings file is missing. Probably it is true on startup, so isStartup reads better at the one check inside. I still need to confirm that against its callers before committing to that name. I'm keeping the method name and the bool type, and not adding an enum, so that the change is purely a rename.

The same cleanup runs through the other files. In Main and the Form1 constructor, sw becomes setting because it comes from the /setting switch. The marshalling temporaries and the point and size locals get descriptive names too. Nothing reads these names from outside, so no caller breaks. The check is that the build passes and that output, settings loading and measurement results stay identical.